When an e-invoice acknowledgement CSV upload has a line with too few columns, or an AckDate that cannot be parsed, it should not partly apply. No invoice may change, the user should see "ERROR: the file … could not be read", and no leftover copy of the file may stay on the server.

The acknowledgement import reads each line of the uploaded file and writes the IRN, ack number and AckDate onto the matching Trans_Invoices row. The existing test shows the good path for IMPINV601/602. A file with a short line or a bad date should fail as a whole, before any update. Otherwise earlier valid rows might be written while later ones are not. The stored copies under ExportFiles/Upload and the staging folder /tmp/crm-sqlupload also need a look, since they may be left behind. I want to check every line first, or run the updates inside one transaction that rolls back, and then remove both file copies on any failure path.

The test should cover two fixture files, imp_einvoice_ack_short.csv and imp_einvoice_ack_baddate.csv. They carry IRNs starting with irnBAD, so no Trans_Invoices row should match 'irnBAD%' after either upload. The alert text must name the file, and neither copy may exist afterwards.